The article-group repository overrides Add, Delete, MarkAsChanged and ClearChanges from its base class, but these members are not explicitly tied to the IArticleGroupsRepository contract. The wanted outcome is that each override is clearly declared as that interface's member, consistent with the other repositories.

Today the class in the Sales namespace overrides the four base members Add, Delete, MarkAsChanged and ClearChanges. Each one simply forwards to MyBase. None of them carries an Implements clause, so the link between these methods and IArticleGroupsRepository is not stated where they are declared. I want every repository to spell that mapping out the same way. The waiters, bookings, symbols, articles, export options, wage element and end-value calculation repositories are getting the same treatment. In the bookings and symbols repositories SaveChanges is touched as well.

The bodies stay exactly as they are. I only append Implements IArticleGroupsRepository.Add, .Delete, .MarkAsChanged and .ClearChanges to the existing Overrides declarations. I don't add separate wrapper methods. VB allows Overrides and Implements together, so one declaration serves both the base class and the interface.

I still need to confirm a few things. The interface should declare these four members with matching signatures. The class needs an Implements IArticleGroupsRepository line on its declaration. No other member should already implement the same interface members.

A build is the main check. A test should also call each member through an IArticleGroupsRepository reference and confirm it reaches the base behaviour.